The EBX type classes pass their EbxClassMeta and EbxFieldMeta arguments wrapped in explicit (ushort) and (byte) casts, and not consistently: some neighbouring classes already pass bare literals. This makes the attributes noisy and uneven to read or review. Every attribute should use plain literals in one uniform style, with the metadata values left unchanged.

In AptExternalTextureEntityData, the class attribute is written as EbxClassMeta((ushort)49, (byte)8, (ushort)32, "FraptShared"). The field attributes on TextureId, Texture and AutoActivate cast their type codes to ushort in the same way. The casts add nothing. The arguments are compile-time integer constants, and C# converts an int constant to ushort or byte implicitly when the value fits. Here 49, 32, 8307 and 24739 are within the ushort range, and 8 is within the byte range. So I can drop every cast and leave the emitted attribute data as it is. The offsets already carry a u suffix, and I keep those. The same clean-up runs across the sibling generated classes so that they all read alike, including the trailing (ushort)0 arguments in the five-argument form.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload that takes int, bare literals could bind to a different constructor. I still need to check the attribute definitions. A build is the first check, since any out-of-range literal would fail to compile. A small reflection test that reads the attribute values back for a class like this one, and compares them with the expected numbers, would confirm the behaviour stays the same.